In the experience-seat panel, when the snatch event opens while seat rows already exist, each row's action button becomes clickable but keeps whatever place id, click handler and label it had before. It should act on its own seat and match who holds it: "occupy" for an empty seat, "stand up" for the player's own seat, and an occupy challenge for someone else's seat. Also, a seat that has been taken should show its holder's icon button again, so the occupant can be viewed.

The isOpen setter loops over m_SnatchPosInfo.Values and, when opening, only sets handleBtn.controlIsEnabled. It never sets the button's Data, its value-changed delegate or the btnName text. As the comment there says, rows built after this point get their state from OnPlayerBaseInfoRecv or OnSnatchPlaceTurnEmpty. But rows that already exist keep whatever setup they had, which can be stale or wrong for the current occupant. To fix this I need each seat's place id. So I iterate the Keys instead and look up each OccupyInfo by key, casting as the collection seems to need. That way I can set handleBtn.Data to the place id, matching what the comment near iconBtn says handleBtn holds.

The button then branches on info.roleId. Consts.INVALID_ROLEID means empty, so it gets OnClickOccupyEmpty and "exp.occupy". Hero.Instance().RoleId means it is my seat, so it gets OnClickStandUp and "exp.standUp". Anyone else gets OnClickOccupyPK, also labelled "exp.occupy". This repeats the branching the row-building code probably already does. I keep it inline for now, though a shared helper may be worth a look later. The loop only changes each row's GameObject, never the collection, so reading by key is fine. The closed branch is not touched.

Separately, iconBtn can apparently be left at a scale that hides it. Resetting its localScale to Vector3.one where the row sets up iconBtn and OnClickView should bring it back for a taken seat. Where it gets shrunk still needs checking. A test should assert that after the hero takes a seat, the screen shows an enabled iconBtn with playerName "Hero".